When the event screen is opened against our server, it does not get its event list from the server's news. It should show the events the server reports as running today and leave out those that have already ended, so players only see events they can actually join. A test should pin this behaviour down.

The event screen, which is EventModeSceneModule as its scene registers it, builds its list from EventNewsModule. That module probably needs the news to come from the server's Login.ReadEventNews reply before it can hand the screen anything. Today that path probably is not wired end to end against our server. I need to check two things in the other files. First, that the server answers ReadEventNews from the user's stored event news, with start, end and day-of-week fields. Second, that the screen filters those entries by the current time before it sends EventModeUI.Initialize. I'll give UserState a way to record event news so a test can seed it, and not hardcode events in the server.

The test registers a small listener module that captures EventModeUI.Initialize. It seeds two events: one that ended a day ago and one spanning yesterday through tomorrow, both with DayOfWeeks.All. It pumps until the user data arrives, registers the scene module, and then asserts that exactly one scroll entry comes back, an EventNewsScrollData whose LinkTarget is "EventGroup_Opening". Using day-sized margins around the current time avoids boundary flakiness. The day-of-week filter isn't exercised here, because All matches every day.